The job export from the RECHNUNGEN table handles its limit and its report badly. The "carsJobsMax" setting should cap the number of workshop visits read in the current run, and the "Werkstattbesuche gespeichert" message should report that same number. Today both use the size of the whole jobs collection. If that collection already holds jobs, fewer rows are read than configured and the reported count is wrong.

The loop reads rows from RECHNUNGEN and stops once carsData.jobs.Length reaches maxJobs. The final report also prints carsData.jobs.Length. So both depend on the size of the collection, not on how many rows this pass added. If carsData was loaded with earlier jobs, or if addJob merges or skips duplicates, the limit triggers too early or never, and the report is wrong. That needs a look at how carsData is built and how addJob behaves. Reading jobs.Length on every iteration may also be costly if the property builds a new array each time, but I haven't confirmed that.

I'll keep a local jobCount, raise it after each addJob, and use it in both the loop condition and the report. The existing count variable probably serves a wider purpose, so I won't reuse it. The unlimited case stays the same: when maxJobs is 0 or below, including a failed TryParse, there is no cap. A test should pre-fill carsData with jobs, set carsJobsMax to N, and check that exactly N rows are processed and that N appears in the report.